When the player menu opens, the friend list, pending requests, incoming requests, block list and footprints can be out of date. Requests and visitor footprints change between openings. The menu should show the current server state each time it is opened.

Right now MenuPlayer.Show takes the view type from param, falling back to FRIEND. It then creates the MenuPlayerView through Controller.CreateMenuView if there isn't one yet. Nothing is fetched, so the view shows whatever CommunityWork already holds. Those lists were probably loaded at some earlier point, so new friend requests, approvals waiting on the other side, and fresh footprints don't appear until something else reloads them.

I'll turn the rest of Show into a coroutine. It yields on CommunityWork's requests for the friend list (passing true, whose exact meaning I still need to check), the pending list, the entry list, the black list and the tracker list. Only after those finish does it build or refresh the view. That way the view never draws half-loaded data. I'm running the requests one after another rather than in parallel to keep it simple.

Some things still need a look. I don't know how these requests report failure. If the menu is closed while loading, the coroutine may still create the view afterwards. A test should show that a request made elsewhere appears after the menu is reopened.